Configuring the app type in ASP.NET Core builds a throwaway service provider to get a logger and never disposes it, which leaks whatever it creates. Separately, the Swagger Bearer security definition is guarded by checking the wrong dictionary. It should only be skipped when a "Bearer" scheme already exists.

Right now the extension calls builder.Services.BuildServiceProvider() inline only to resolve an ILoggerFactory, and the resulting provider is dropped without disposal. Singletons it constructs, logging providers among them, are never cleaned up. I'll hold the provider in a local with `using var` so it is disposed when the method returns. I keep the temporary-provider approach rather than restructuring logging, because the logger is only used for debugging during setup. One thing still needs a check: disposal means loggerFactory and logger become unusable once the method exits. I need to confirm neither is captured in a deferred callback, such as the Swagger configuration lambda.

The Swagger guard checks SwaggerGeneratorOptions.SwaggerDocs.ContainsKey("Bearer"). SwaggerDocs is keyed by document name, not by scheme name. So the guard almost never detects an existing "Bearer" definition, and AddSecurityDefinition runs even when the consumer already registered one. The correct dictionary is SecuritySchemes. A test should register a Bearer scheme beforehand and assert that our definition does not replace it.